The tests reach private members through several overlapping reflection helpers with different call shapes. Jobs0Kit.Call and Jobs0Kit.CallOn(type, null, …) handle methods, and Jobs2Kit.Get(type, name, obj) reads fields. This makes tests harder to read and maintain. I want each test to use one consistent helper for private calls and reads, including static methods called by type.

Right now this load test builds the character through Jobs0Kit.CallOn(typeof(VisionFileCharacter), null, "CreateFrom", file). That means passing a type plus a null instance just to reach a static method. It then uses Jobs0Kit.Call for the instance methods GetDisplayName and GetBaseMotion. Other tests read private fields with Jobs2Kit.Get, whose argument order is different again. Several tests already use UiKit.Set, so I'll make UiKit the single entry point. UiKit.Call will take either an instance or a Type, so static calls like CreateFrom need no null placeholder. UiKit.Get will follow the same object-first order.

UiKit.Call has to tell a Type argument meaning "static on this type" apart from an ordinary object. It also has to resolve overloads when an argument is null, as in SetItem(range, null). I still need to check that case. The assertions stay exactly as they are: name, display name, base motion, position, scale and fileGuid. If those pass unchanged, the new helper dispatches these calls the same way as the old ones. The other test files switch over in the same way, and the old kits can probably be dropped once nothing else uses them.